When run results are matched back to parameter templates by `Matches`, any parameter name that merely starts with "Run" loses everything up to its first dot, so captions like "Runoff.Mean" fail to match. A name that consists only of the variation type or aggregation type, with no caption before it, is also rejected. Both kinds of name should be recognised so results are attributed correctly.

Today `Matches` assumes any parameter beginning with "Run" carries a run prefix written by GetName, such as "Run3.", and cuts it off at the first dot. The existing comment already admits the flaw. A caption like "Runoff" or "RunTime.Max" loses its first segment and then no longer matches its template. I restrict the strip to "Run" followed by one or more digits and a dot, anchored at the start, using Regex.IsMatch. That is what GetName appears to write, judging from the comment, though I should check it never writes a prefix without digits. A plain StartsWith can't tell "Run3." from "Runoff.", so a regex is the simplest exact check, and the needed using is small.

Further down, the variation type and aggregation type suffixes are peeled off only when the parameter ends with "." plus the type name. A parameter that is exactly the type name, with an empty caption, returns false. I add a branch that turns an exact match into an empty string, so matching goes on as if the caption were empty. Whether later checks handle an empty parameter correctly still needs a look. Tests should cover "Run3.X" being stripped, "Runoff.X" being kept, "Run.X" not being stripped, and a bare variation or aggregation name being accepted.